When a logic rule is saved, an output's delay is lost: the job that is sent carries no delay. Input detect type, identifier and hold time are dropped the same way. They should all reach the job, and a test should cover the delay.

The code that builds the rule for the job makes a fresh LogicInput and LogicOutput for each entry. It copies sid, condition_type or target_type, and the condition or status lists. It never copies delay on outputs, or detect_type, identifier and hold_time on inputs, so those values become empty in the rule. The fix is to copy those fields into inputTmp and outputTmp next to the existing ones.

To test it, I extend the existing test so it writes "3" into the clDelay cell of dgvOutput, row 0, and then asserts that output.delay is "3". Writing that cell runs the numeric handler, probably IsNumStringMode, which writes the cell's value back. Mono then raises CellValueChanged again on every write and never stops, while WinForms on Windows does not. So the grid needs an OnCellValueChanged override that skips a nested event for the same cell and value, and that restores its state afterwards so other nested changes still fire.